The in-game HUD panel is hard to read and risky to edit. Its event handling compares incoming IDs against bare numbers such as 3011, 3040 and 10005. Its guide checks index the guide group array with literal 1 and 2. Two of its fields have names that say the wrong thing about what they hold. There are also leftover locals and redundant casts. I want the panel cleaned up so each ID and index reads as what it means and the egg-power fields are named for their real role. Gameplay must not change at all.

`PropDetailInfo` switches on `val.SubMode` and then compares `val.ID` against raw integers. For example, 10005 adds HP, 3011 removes HP, 3081 makes the bonus group disappear, 3040 updates distance, 3021 handles role death and 3090 handles boss appearance. Later branches use 3125 and 3126 for the two score bars and 3123 for prop info, and a check before the switch uses 3101 for a debug log. No reader can tell what these numbers mean without searching elsewhere. A typo in any of them would silently drop an event. The guide code has the same problem with `GuideGroup[1]` and `GuideGroup[2]`. The surrounding code already casts the `GuideGroup` enum to index that array.

The field names also mislead. `LastSkillPower` holds the last value of `GameData.Instance.CurScore` seen by `SetEggPower`, so the difference between it and the current score is added to `SkillPower`. It is a score, not a power. `MaxSkillPower` is set to `1f / MaxPower` and only used to turn `SkillPower` into `PowerImage.fillAmount`. It is a scale factor, not a maximum. I'll rename them to `LastScore` and `PowerToFill` and update every use. That covers the reset in setup, `SetEggPower`, and the charge and drain cases of the power update switch.

Instead of adding private constants in this class, I'll use the existing enums: `GameOtherInfo`, `PropDataName` and `GuideGroup`. The IDs are shared with whatever code sends these messages, and other panels are moving to the same enums for the same values. Keeping one source of truth avoids drift. Each comparison needs an `(int)` cast because `val.ID` is an int.

The one edge case is value equality. Each enum member I switch to must carry exactly the number it replaces. That means `LessBlood` must be 3011, `BounsGroup` 3081, `RunDistance` 3040, `RoleDeath` 3021, `BossAppear` 3090, `FirstBarInfo` 3125, `SecondBarInfo` 3126, `BossDead` 3101 and `HeartInGame` 10005. The prop-info check ends up comparing `val.ID` to `(int)GameOtherInfo.PropInfo`, the same member used as the sub-mode, so that member must be 3123. I need to confirm each definition before relying on it. Any mismatch would break HUD updates without a compile error. `GuideGroup.FirstStart` and `GuideGroup.Second` must likewise map to 1 and 2.

Smaller tidy-ups ride along, and none of them change behaviour. `roleStatus` in the egg button handler is computed and never read, so it goes. The handler calls `GetcurRoleState()` again directly anyway. The guide-step constructors in `CheckGuideStep` and the step switch are only stored in a local to be passed on, so I'll inline them. `GamePanel.UITaskElement` can be written as `UITaskElement` inside the class. The `as GameObject` after `Instantiate(res.pPrefab)` is probably redundant if `pPrefab` is already typed as a GameObject, which the other panels' edits suggest. I'll check that before dropping the cast. I'll also drop the extra parentheses in `Flag.SetActive`.

For tests, the key thing to lock down is that every enum member used here equals its old literal, so a simple assertion per value is worth having. Beyond that, I'd check that egg power still fills as before. Starting from `StartPower`, a score increase should raise `fillAmount` by the delta divided by `MaxPower`. The egg state should turn usable once the fill reaches 1. HP gain and loss, role death, boss appearance and both score bars should still respond to their messages. The egg-skill guide should still trigger only when the first guide group is done, the second is not, and guide 23 is unfinished.